The bore-side computation for the cup hole keeps a redundant local alias of the edge distance, `pb2`, whose name is easy to confuse with the picked point `pb`. The code should use `edgeDist` directly, so it reads clearly and behaves exactly as before.

Right now the axis-selection code assigns `edgeDist` to a local `pb2` (commented as the cup-centre-to-board-edge distance). It then builds `cupApprox` as the edge midpoint, `p0 + xa * (d.Length * 0.5)`, offset by `inBoard * pb2`. The only purpose of `pb2` is to rename `edgeDist`. That makes it look like a sibling of `pb`, the fourth picked point that `toBoreDir` subtracts from, so a reader could reasonably suspect one was meant to be the other.

I'll drop the alias and write `inBoard * edgeDist` inline, keeping the Chinese inline comment. The arithmetic is identical, so `toBoreDir`, its projection onto `nHole`, and the 1e-6 near-zero fallback to the default axis all stay as they are. I still need to check that `pb2` has no other use further down in the method before deleting it. No test behaviour changes. An existing case where the fourth point sits on either side of the hole face should still pick the same `za`.